The invoice/bill main form is inert. Opening it leaves the header without its bold font, the bill date unset and the search box not cleared. Returning to the form after an update never refreshes the bill grid. The numeric-keypad shortcuts and F12 do nothing, and closing the form skips the tooltip and open-form bookkeeping. This part of the form also refers to controls and a save routine under names the form does not have. The form should load, refresh, respond to keys and close as its code intends, and the project should build cleanly.

The handlers in this part of frmInvBillMain are plain private subs with no Handles clause. Nothing subscribes them, so they never run: OnFormLoad, OnFormClosed, OnMainKeyDown and ApplyFormDefaults are dead code. The same gap runs through the other partial files of the class, where OnFormLoad2, the search and print buttons, the grid mouse-down handler and the two date pickers' KeyDown handlers are also unwired. On top of that, this file refers to lblTitle, InvoiceDatePicker and HandleSaveClick. Those names do not match what the rest of the form uses. The sibling files are being switched to dtpDateBegin, dtpDateEnd and lblRecordCount, so I need to confirm against the designer that lblScreenHeader, dtmBillDate and OnSaveClick are the real members before I switch to them.

I'm wiring each handler declaratively with Handles. Adding AddHandler calls in a constructor would also work, but that splits the wiring from the handler, and Handles keeps this file consistent with how the sibling partials are being fixed. The event choice for each one matters. ApplyFormDefaults belongs on Me.Load because it is one-time setup. OnFormLoad, despite its name, goes on Me.Activated. It only rebuilds gridBillDetails while DatabaseModule.IsUpdating is set and then clears the flag, so the point is to pick up changes whenever the user comes back to the form. Activated fires on every focus return, and the IsUpdating guard is what keeps that cheap. OnFormClosed goes on Me.FormClosed and OnMainKeyDown on Me.KeyDown.

OnMainKeyDown only sees keys before the focused control because ApplyFormDefaults sets KeyPreview to True, so the Load wiring has to be in place for the shortcuts to work at all. The keys are Keys.Add, Keys.Subtract and Keys.Divide, which are keypad-only, so the main-row plus, minus and slash must stay inert. F12 sets SuppressKeyPress so the key doesn't reach the child control. Two handlers now hang off Me.Load, this one and OnFormLoad2 in another partial. Their relative order shouldn't matter, but I'll check that EditToolBar doesn't rely on fonts or the date being set first.

Tests should pin down the following. Load sets the header font to 12pt bold, clears txtSearch, sets dtmBillDate to today and turns KeyPreview on. Activating with IsUpdating true rebuilds the grid data source and resets the flag. Activating with it false leaves the grid alone. Keypad Divide calls OnSaveClick and keypad Subtract calls OnProcessBills. F12 is suppressed. Closing hides the tooltip and calls checkform_inslist with the form. A successful build confirms that no stale member names remain.